In FinalizeTimedFunnelEvent, the local that holds the elapsed duration is called startTimestamp, even though it holds the time since the event started, not a timestamp. Readers may think it is a raw start time. Rename it so the name matches its meaning. Behavior must not change.

FinalizeTimedFunnelEvent sets a local float to -1.0f. If timedFunnelEventStartTimestamps has an entry for the event name, it overwrites the local with Time.time minus that stored start time. When the result is non-negative, it passes the value's string form to FireFunnelEvent under FUNNEL_PAYLOAD_NAME_TIME_ELAPSED. So the value is a duration, but the variable is named startTimestamp, which reads like the dictionary entry itself. That invites someone to later "fix" the subtraction or report the wrong thing.

I only rename the local to timeElapsed, which matches the payload constant it is sent under. I keep the -1.0f sentinel, the >= 0.0f check and the else branch as they are, so a missing key still takes the else path. The variable is local, so nothing outside the method needs to change. A test, if there is one, should still show that the fired payload is the elapsed seconds and that a missing key goes to the else branch.